Registering the program can happen before anything else has created the user ID. When that happens, the registration goes out with an empty user ID and no ID is saved, so the registration is not tied to this installation. Registration should always carry a real user ID: reuse the stored one if it exists, otherwise create one and keep it for later use.

Right now the `UserID` property reads the `UserSetting.Option.UserID` row and falls back to `string.Empty` when the row is missing. As I understand it, `MainViewModel` and `SettingsViewModel` create and save that ID on first use, but a registration can come before either of them runs, and then an empty value goes into the request. The private `Store` helper can only write `LicenseData`, so this class has no way to save any other setting. I'll make `Store` take a `UserSetting.Option` and a value, keeping the same insert-or-update logic and `SaveChanges` call. The registration path then calls it with `LicenseData`, and the `UserID` getter uses it to save a new ID.

For the new ID I'll use `Guid.NewGuid().ToString("N")`. I still need to check that this matches the format the two view models produce, so all three places create the same kind of value. A missing row and an empty value are different cases: I only create an ID when the row is absent (null). An existing empty value comes back as it is, so I never overwrite a stored setting. Tests should check three things. With no `UserID` row, the first read saves a 32-character ID and a second read returns the same value. An existing ID is returned unchanged. Saving license data still inserts or updates only the `LicenseData` row.